The steering code in AIBehavior works, but its local variables are named num, num2, num3, num4, vector, a, a2, b, magnitude2 and aIAgent. That makes the force accumulation, weighted sum, prioritized sum and the seek, arrive, flee, evade and separation behaviours hard to read and review. Anyone tuning bot movement has to work out what each temporary means before changing a constant. I want these locals to have names that say what they hold, such as a remaining budget, a desired velocity, a distance or a look-ahead time. The steering results must stay exactly the same.

AccumulateForce takes the magnitude of the running total and subtracts it from 1 to get how much force budget is left. It returns false if nothing is left. Otherwise it adds the new force whole when its magnitude is below the budget, or adds it normalized and scaled to the budget. CalculateWeightedSum adds each enabled behaviour with a fixed weight: 0.01 for evade, 1 for flee, 10 for separation, 0.5 for seek and 1 for arrive. CalculatePrioritized feeds the same weighted forces through AccumulateForce in order and returns SteeringForce as soon as the budget runs out. The behaviour methods are the usual steering formulas: a desired velocity minus the current Velocity, with evade predicting the pursuer's position and separation pushing by one over the distance.

The maths is fine; the problem is reading it. In doArrive, num is max speed, a is the offset to the target, num2 is the 2D distance, num3 is a constant 1 that acts as a deceleration factor, and num4 is the clamped speed. The existing comment about dividing by 0.3 is hard to match to num2 / (num3 * 0.3f). In doEvade, num3 is really a look-ahead time, the distance over the combined max speeds. In doSeparation, a2 is the vector pointing away from the target. The same names are reused across methods with different meanings. num means the remaining budget in AccumulateForce, the separation range in doSeparation, and max speed in seek, arrive, flee and evade.

I will rename locals only, choosing names from each value's role: remaining and addMagnitude in AccumulateForce, sum in the weighted version, force in the prioritized version and in separation. The behaviour methods get maxSpeed, targetMaxSpeed, toTarget, dist, deceleration, speed, desiredVelocity, lookAheadTime, agent, maxRange, range and away. I could also simplify odd expressions, such as range = 1f * maxRange, the weights of 1f, the obstacle-avoidance branch that adds Vector3.zero, or the ternary written as !(null != agent). I will leave those as written. Changing any of them is a separate decision about behaviour, and this change should be one a reviewer can check as purely cosmetic.

All names are method-local, so nothing outside the methods is affected. The new names must not shadow a field or change which member an expression reaches. I need to check that SteeringForce, TargetAgent and TargetPos are still reached through this, and that force in CalculatePrioritized is only a local and not a member. In AccumulateForce, magnitude is already descriptive, so it stays; only its partner gets a better name. The comments in doArrive, doFlee, doEvade and doSeparation describe values (0.3, 100 units, 100 squared being 10000, the push of 2 at 0.5 units) that the renamed code still computes, so they stay correct.

No other file needs to change, since only locals inside method bodies are renamed and every signature stays the same. I will still search the project to make sure nothing depends on these names through reflection or generated code, though that seems unlikely for locals.

A test should show that outputs are the same before and after. Run CalculateWeightedSum and CalculatePrioritized with fixed positions, velocities and max speeds, and with each flag on in turn, and compare the vectors. For AccumulateForce, check three cases: a running total already at magnitude 1 returns false and is not changed; a force smaller than the budget is added whole; a larger one is clamped so the total's magnitude is 1. For doArrive, check a target at zero distance returns zero. For doEvade, check a pursuer beyond 100 units returns zero. For doSeparation, check that a neighbour 0.5 units away within range gives a push of magnitude 2.